The test helpers that place a player at a given stage repeat the same setup in BoardTests and StageCombatTests. That setup sets the current and best stage and opens battle slots that have already been seen. This duplication lets the two copies drift apart. Tests should share one definition of this starting state, so changes to the stage data model are made in one place.

Right now BoardTests.AtStage sets currentStage and bestStage to the stage. It then adds five UTurretSlotData entries to slotDatas, with ids 0 to 4, unlocked and not new. The StageCombatTests seed lambda does the same thing with openSlots instead of the fixed five. The loop is identical, and only the count differs. I'll move that shared part into GameRun as a static helper that takes the UserData, the stage and the slot count. GameRun is already the shared harness both suites use, and it already writes save data.

BoardTests keeps its own coin and unit inventory setup and passes 5. StageCombatTests still adds slotSaves for its turrets after the call, so only the common prefix moves. Nothing about the resulting data should change. The existing board and combat tests passing unchanged is the check, so no new test is needed. I should also probably look for other suites that build the same state by hand.